Under Mono, pasting into a data sheet can take the whole program down. If I copy text in the formula bar, then copy something in another program, and press Ctrl+V on a sheet cell, Mono cannot read the clipboard, and the program ends instead of carrying on. At worst it should show its usual error dialog, and once I choose Continue it should keep working. A normal copy and paste between cells must still work afterwards. Losing the session and unsaved work over a failed paste is not acceptable, so this path also needs a regression test.

The existing test `OutsideTextPastesAfterTheProgramsOwnCopies` covers a report, the Messages pane and the book's A1 each copying their text. xclip then puts 7 TAB 8 on the clipboard, and Edit > Paste at D1 has to produce 7 and 8. It never touches a Mono text box as the clipboard owner, and it never goes through the Ctrl+V key path. The failing case needs both. First a copy inside the formula bar, which is a Mono TextBox, then a copy from an outside program, then Ctrl+V in the grid. In that order Mono cannot read the clipboard, and the unhandled failure ends the process. The code fix probably lives in the paste handling elsewhere. Here I want to pin the behaviour down end to end.

I extend the same test rather than writing a new one, because it already sets up the book and the xclip step. To reach the formula bar I search the main form's controls recursively for ToolStrips. I pick the ToolStripTextBox whose ToolTipText is "Formula" and click inside its inner TextBox. A1 and D11 come from `CellOnScreen`. xdotool clicks A1, clicks the bar, and sends ctrl+a ctrl+c. xclip then supplies "out1 TAB out2", and Ctrl+V goes to D11. As in the first part, xclip is killed in a Finally so a stuck process never outlives the test.

The error dialog is the awkward part. Depending on how the fix turns out, a `frmException` may or may not appear. So I register an answer through `ProgramFixture.Answer` that presses `cmdContinue` and sets an event. I wait on that event for at most 5000 ms, and I deliberately do not assert that it fired. What I do assert is that the program is still alive. I run `VST.fMainForm.Activate()` through `P.Run` inside a `Task` and require it to finish within 10000 ms. If the process has died, that call hangs, and the message "The program ended at Ctrl+V." says why. The Activate call also matters for its own sake. There is no window manager here, so after a dialog the keyboard only returns to the main window once it is activated. Without it the later xdotool keys would go nowhere.

The last check shows the program is usable, not merely running. I click A1, press Ctrl+C, click D11 and press Ctrl+V, then assert that cell (10, 3) reads "1", A1's text. That proves the clipboard path recovers after the failed read. The cleanup with SetChange(False) and Close moves to the end of the test.

One thing still to confirm is that the "Formula" tooltip really identifies the bar's text box. I also need to check that 10 pixels in at half the box height lands on the text box and not on its border. The 0.3 s and 500 ms sleeps follow the pacing the first half of the test already uses.